In RandomizeColours, the random skin value is stored in a variable named just `r`. It is used again later to pull hair colour along with the skin, so a reader has to trace back what it means. Please give it a descriptive name so the skin-to-hair link is clear. Behaviour must not change.

RandomizeColours draws one Random.value and keeps it in `r`. That value picks the skin colour from skinRange, and the same colour goes to _Color and _Color2 on skinMat. Much further down, the hair colour is taken from hairRange at Random.value plus r / 5. The comment there says this shifts hair darker or lighter along with skin, and that the gradient clamps above 1. By that point `r` could easily be read as a red channel or a throwaway random number. Renaming it to skinTone makes the hair line say what it does.

This is a rename only. The number of Random.value calls, their order, and the divide by five all stay the same, so the same seed produces the same colours. I am also keeping the inline expression rather than pulling out a hair-offset variable, so the change stays minimal. No other code uses this local, and nothing else needs to change.